In the multiplayer menu, pressing Join without touching the room dropdown enters the last room listed, not the room the caption shows. Errors from creating or joining a room, such as a name already in use or a missing room, are never displayed. Join should enter the room the caption names, and these errors should appear in the menu.

When the room list is rebuilt, `roomListUI.AddOptions` fills the dropdown, and whenever at least one room is visible (`s - m_hidden >= 1`), `roomNameToJoin` is set to `roomName[s - m_hidden - 1]`, the last room. The dropdown caption probably shows the first option after a rebuild, so a user who presses Join straight away enters a different room from the one displayed. I'll default `roomNameToJoin` to `roomName[0]` instead. I'm assuming index 0 lines up with the first option; I need to check how hidden rooms are skipped when building `roomName`. I'll keep the existing behaviour of leaving the previous value alone when the list is empty. A test should list two rooms, check the caption, join, and confirm that the room entered matches the caption.

The static `errorJoiningCreatingRoom` string is set, but nothing shows it. I'll add a `Text` field and copy the string into it each `Update`. That is simpler than hooking every place that sets the error. Because it updates every frame, tests need to advance one frame before reading the text. The field also has to be wired in the scene, or `Update` will throw. Tests should also confirm that a later successful create clears the message to empty. I need to check that create resets the string.